The configuration window's ringtone preview and its play/stop buttons still refer to the old playback-button, sound-device, device-type and ringtone-type names, which were renamed elsewhere, so it no longer lines up with the rest of the code. The preview should keep working exactly as before. Clicking play stops any sound already playing and restarts the selected ringtone on the audio output device, and clicking stop silences it. The buttons should keep showing play and stop.

Today the designer code sets `stopButton.ButtonType` to `PlaybackButton.Type.StopRingtone` and `playButton.ButtonType` to `PlayRingtone`. The play and stop click handlers call `WaveStopPlayingSound` and `WavePlaySound` on `SoundDevice.Loudspeaker`. A sibling ringtone control does the same preview through `SoundDevice.Wave`. Both now have to go through a single `SoundDevice.Output`, and the button types become plain `Play` and `Stop`. The communication window also needs updating: `DeviceType.Softphone` becomes `SoftPhone`, `Phone` becomes `DeskPhone`, and `SoundDevice.HandSet` becomes `Phone`. The ringtone list item's comparer moves to `RingtoneType.SystemRingtone`, with a using alias to resolve `RingtoneType`. I'm only renaming. I'm not adding a mapping layer or keeping the old names alive, because every caller should agree on one vocabulary.

The logic around the calls stays the same. If the sound service is null, nothing is called. If `data` or `data.Settings.AssociatedRingtone` is null, the stop still runs but no playback starts. Stopping before playing means repeated clicks restart the ringtone rather than overlap. The button assignments sit in designer-generated `InitializeComponent` code, so I'll keep them in the form the designer would write, so that reopening the form doesn't undo the change. Other users of the old names still need a search. I should also check whether `Loudspeaker` and `Wave` truly corresponded to the same physical output before I fold both into `Output`. A test should confirm three things: play stops and then starts the associated ringtone on the output device, stop calls stop on that device, and a missing ringtone makes no play call.